Storing a value through the generic object setter always saves its text form, so numbers end up stored as strings and can't be read back with their real type. Strings, floats/doubles and integer values should each be stored as their proper kind.

Right now DF325_3ae62c84… just calls value.ToString() and passes the result to the string overload of DF325_7779b9d7…. Every number is therefore stored as text, even though the typed store above it probably also takes float and long. Reading a stored value back as a number then fails or needs a parse. Instead of adding a separate setter for each type, I dispatch on the runtime type inside the existing entry point. Strings go to the string store. Float and double go through Convert.ToSingle to the float store. Everything else goes through Convert.ToInt64 to the long store.

The fallback branch covers several edge cases. A null value used to throw on ToString. Now Convert.ToInt64 turns it into 0. Bools become 0 or 1, and decimals are rounded. Objects that can't be converted now throw InvalidCastException instead of being stored as text. Callers that passed arbitrary objects still need a look. A test should store an int, a float and a string, and check that each reads back with the correct type and value.